In the photo optimizer's crop tool, a crop rectangle that covers the whole image is still treated as a real crop, because the tool checks it against the full width and height. The rectangle's far corner is kept at width-1 and height-1. Also, after the crop rectangle is reset to its default border, changing the aspect ratio starts from the rectangle saved before the reset, not the new one. Full-image selections should count as "no crop", and aspect changes should apply to the rectangle currently shown.

The crop code takes left, top, right and bottom from edit marks 0 and 7. It sends a rectangle only when that rectangle differs from the full image. The test compares right against getImageWidth() and bottom against getImageHeight(), with a 1e-5 tolerance. The comment I'm adding cites BeShurePointInPictureRect, and going by that the far corner is probably clamped to width-1 and height-1. If so, a rectangle covering the whole image never matches and always counts as different. It is then sent whenever it also clears the 5.0 size check. The fix is to compare against width-1 and height-1. I want to confirm the clamp in BeShurePointInPictureRect so I don't swap one off-by-one for another.

The second problem is in the two routines that rebuild the rectangle from fBorder. One calls OnChangeAspectRatioMode with the current mode, the other with a given mode. Both call UpdateEditMarks with a centred rectangle and then call OnChangeAspectRatioMode. m_aLastMarkPoints still holds the points from before the reset, so a later aspect change can go back to that stale rectangle instead of the one just drawn. Right after UpdateEditMarks, I set m_aLastMarkPoints[0].X to -1, which appears to be the "nothing saved" marker. This belongs in both routines. I need to check that the aspect-change code really treats -1 as "no saved points" and then reads the live marks. The reset must happen before OnChangeAspectRatioMode, so the mode change sees the cleared state.

Tests should cover three cases. A rectangle spanning 0,0 to width-1,height-1 is not sent. A slightly smaller one still is. After a reset, switching the aspect ratio builds on the reset rectangle, not the one from before.